When a bid price table is filled in, the bid file item only records that filling succeeded. It never records the price PDF's file name or the price data files behind it: BidPrice.xml and, for multi-table layouts, the detail index and each table's detail and total XML. When the bid file is assembled and encrypted, those price files are not in the list of files to encrypt, so the package goes out without its price data. The price files should be recorded whenever the price page completes, and they should still be listed after the bid file is merged.

Right now the success branch of the price fill calls AutoCreateItemEvaluationFactorList, sets Consts.bidPriceFileItem.IsFillSuccess to true, raises SendValueChangeMsg and reports "success". The other success path, the one that ends with AutoCreateItemEvaluationFactorList and tans("success"), does the same without setting the flag. Neither path touches PdfFileName or NeedEncryptFileNameList on the bid price file item. Whatever assembles and encrypts the bid later has nothing telling it which price files belong to the price node. On top of that, the builder replaces a root node's encrypt list with the single merged PDF, so even a filled-in list would be lost.

The price page is the one place that knows the table layout, so I'll fill the list there. A private helper takes the price PDF path, stores its file name as PdfFileName, and rebuilds NeedEncryptFileNameList from scratch. Rebuilding rather than appending matters: the helper runs on every successful fill, and a user can switch layouts, so stale entries from an earlier layout must not pile up. BidPrice.xml always goes in as a "system" file.

Tables of type "01" and "01_1" list only BidPrice.xml. The helper also treats a null Consts.bidPriceTableItemInfo this way. For any other type, if BidPriceTableDetailIndex.xml exists under Consts.BidEditPath, I list it as "system" and deserialize it as List<BidPriceTable> under the root "BidPriceTableInfoList". Each table contributes its DetailFileName and TotalFileName as "BidPriceSystemAttachment". Its sub-tables always contribute a DetailFileName. They contribute a TotalFileName only when the parent's SubjectPriceTableType is not "02" and the sub-table's IsHaveTotalXml is set. If the index file does not exist, MulPriceGridXMLFileName is the single extra file. I need to confirm that System.IO is imported in this file. I also want to check whether TotalFileName can be empty for some top-level tables, because the helper adds it without a check.

I call the helper in both success paths. The fill path passes the priceFile it just produced. The second path builds the path from Consts.PriceFilePath and bidPriceFileItem.FileNameWithExt, which is probably where an existing price file ends up. In the first path the call comes after IsFillSuccess is set and before SendValueChangeMsg, so listeners already see the populated list.

The builder has to change with this. It still makes the merged PDF the first entry, but for a root where IsBidPriceFile is true it now keeps the earlier entries whose EncryptFileType differs from the root's Type and appends them after the PDF. The price entries use "system" and "BidPriceSystemAttachment", so this relies on a price root's Type never being one of those values. I'll check that. Since the merged PDF's own entry carries the root's Type, the filter also drops any stale PDF entry.

Tests should pin down several things. A "01" table yields exactly BidPrice.xml. A layout with a detail index yields the index plus every detail and total file, with sub-table totals only where IsHaveTotalXml is set and none under subject type "02". Without an index, the list holds BidPrice.xml plus the grid XML. Running the fill twice with different layouts leaves only the second layout's files. After merging, a price root lists its PDF first and then the recorded price files, and a non-price root keeps only its PDF.